After a player creates a guild, loading that guild's member list does not correctly show the founder as its master. The list should contain exactly one member, the founder, with the GM rank and a profile id equal to the device the player signed in with. Without this, guild master permissions and the roster are wrong right after the guild is created. Add a server play test that covers this.

Creating a guild through JalviRo.Guilds.Instance.CreateGuild gets a response, but a later JalviRo.GetGuildMembers call does not read the founder back as the GM member in AllGuildInfo.GetGuildMembers(false). Either the server stores the founder without the master rank or profile id, or the client parses the member payload wrongly. The fix is probably in the server or parsing code in the other files. That needs a look, because I can't tell from this test file which side is at fault. Here I only need the test to see the device id. Today ServerPlayTests builds "device-" + port inline when it calls TestGame.InitClient, so I am keeping it in a readonly device field next to url.

The test sets up Guilds with url and resets AllGuildInfo to a fresh GuildInfoCashed, so earlier state does not leak in. It creates "Wolves" and waits with TestGame.RunUntilAnswered until the create callback fires. Then it requests members and waits until the list is non-null. It should pin down three things: the list has exactly one entry, so the founder is not duplicated; that entry's rank is PlayerGuildRank.GM; and its profile_id equals the device. A non-null wait alone would pass on an empty array, which is why the test uses Assert.Single.